The TechTreeScreen scene's roots list the ship's cabin transforms but not the outlines drawn around them. TechTreeSettings names each cabin's outline through its outlineName, and those outline renderers, which are part of the ship model, need to be findable too. Today only the cabins resolve, so anything that looks up an outline by name for the hull or cannons cabin comes up empty.

The SceneRoots table maps each scene to the object paths that count as its roots. For TechTreeScreen it lists the screen, its region presenter, the ShipCameraController, the main camera, and two cabins under ship_sloop, buff_hull and buff_cannons, each tagged #ShipCabin. The comment says the cabins are named by their buffs. The outlines follow the same pattern, probably one outline object per cabin, named after the buff with an _outline suffix, as TechTreeSettings' outlineName gives. Since they are missing from the table, an outline lookup fails while the cabin next to it resolves.

I'll add one MeshRenderer entry per existing cabin: ship_sloop/buff_hull_outline and ship_sloop/buff_cannons_outline. They get no #ShipCabin tag, because they are not cabins and should not be counted as cabins. I'll also widen the comment to mention outlineName so the naming link is stated. I still need to check that outlineName actually produces these exact names and that the component on them is a MeshRenderer. If a cabin is added later, its outline has to be added here along with it. A test should resolve TechTreeScreen's roots and confirm that each cabin's outline is found under ship_sloop and that the set of #ShipCabin-tagged objects stays the same.